The main window's menu has no way to open the weighing screen. Operators can reach plan management and the other screens, but not the one they use most. Weighing should be available from the main menu and open inside the main window like the other screens.

The main form's constructor builds the menu by hand. It sets the user and scale-table label in the status strip, then creates each ToolStripMenuItem, such as Menu_Plan, with a Name and a Click delegate that calls OpenChild with a new form instance. The weighing form V_C_Weight in SOLRONOR.Weight exists, but no menu entry opens it. I'm adding a "称重" item in the same way, placed before 计划管理 because it is the primary task. Its click calls OpenChild(new SOLRONOR.Weight.V_C_Weight()), so it behaves like the other MDI children.

The Name "Menu_Weight" matters. A test can then call MainMenuStrip.Items["Menu_Weight"].PerformClick() and find the child among MdiChildren by the name "V_C_Weight". That test should confirm the window opens, its mycomm field is reachable, and a scale reading of 0 settles to steady. The test should also remove its rows before and after each test so that each test starts from a clean state.